The admin command code is hard to read because of names that don't say what they hold. The caller's guild-user variable is called `duser2` in every command, right next to the `duser` parameter for the target member. The handler for `discorduserdiscr` is spelled `DiscordUserDescr`. The nested class behind the `mentor` group is called `Activity`. I'd like these names to match what they mean so the permission checks and groups read correctly at a glance. Command names, role checks and stored data should not change.

Each command in this module follows the same pattern. It looks up the Manager, Director, Partner and Human Resources roles by exact name and casts `Context.User` to `SocketGuildUser`. Inside a try, it checks whether that user holds any of the four roles before running an `UPDATE DiscordMembers` statement. The cast result is stored as `duser2`, while the member being edited is the parameter `duser`. That pairing suggests both are targets. In fact `duser2` is the person invoking the command, and the permission check is about them. Calling it `user` makes the role check say what it does: the caller must hold one of the roles.

Two other names mislead in the same way. The handler for `[Command("discorduserdiscr")]` is named `DiscordUserDescr`, while the column and parameter are `discordUserDiscr`. The method name doesn't match the thing it stores. The class under `[Group("mentor")]` is called `Activity`, even though its commands deal with mentors. That is especially confusing in a module that also has activity-related commands. I'm renaming the method to `DiscordUserDiscr` and the class to `Mentor`.

The class is partial. Another file holds more of it, under `CommandsAdmin`, with the commands that clear and set mentors. That part has to be renamed to `Mentor` in the same step. If I rename only one half, the mentor group splits into two classes and the build probably breaks. While I'm in that file, `corpemployee` holds the Human Resources role, not an employee role, so it becomes `corphumanresources`. Other command files have the same kind of names: `a` for the caller, `by` for Partner, `iplogs` for the RalraVia role, `humanresourcesperms` for a role. Renaming those in the same pass keeps the convention consistent across the command code. The comment that talks about "the extra role held in iplogs" also needs rewording so it names RalraVia.

I'm renaming rather than pulling the repeated four-role check into a shared helper. The code clearly invites that: the same lookup and `Contains` chain appears in every method. But a helper would change structure and error handling across many commands at once. I want this pass to change names only, so that any difference in behaviour would point to a mistake. Renaming the method and class is also safe for users. Discord.Net routes on the `Command` and `Group` attribute strings, and those stay `discorduserdiscr` and `mentor`. I should still check whether anything refers to `Activity` or `DiscordUserDescr` by name, such as module registration or reflection lookups.

Edge cases stay as they are. If the command comes from outside a guild, the cast gives null and the first dereference still happens inside the try. Per the existing comment, that case still ends in the catch. Role names are still compared exactly. I do need to make sure the new local `user` doesn't collide with a parameter or local already called `user` in any of these methods. The ones I can see take `duser` as the target, but each method's signature deserves a quick look, and so do the other files, where `user` is already in use.

For tests, the point is that nothing observable changes. The `mentor` group and `discorduserdiscr` still resolve to the same handlers. A caller with any of the four roles can still run each update, and a caller without them still gets "You do not have the permissions to use this command." A build that succeeds with both halves of the partial class renamed is the first check. After that, I'd run one permitted and one refused call per group.